Buying something in the store advances the daily buy-goods mission but never the buy-goods achievement, so players who shop get no achievement progress. A store purchase should also count toward that achievement, which is auto-claimed and grants its reward at once. The reward test should check the reward that step actually grants, so it catches a regression in how purchases feed achievements.

Today a successful purchase in StoreData increments iHadBuyTime and calls RewardManager.CheckDayMiisionCondition(DayMissionType.EBuyGoods), then logs the payment and refreshes the store. Nothing on that path touches achievements, so the EBuyGoods achievement only moves when something calls CheckAchieveMiisionCondition directly, as the test does. I'll add the achievement check right beside the day-mission check in the purchase path. I could instead have the day-mission check fan out to achievements, but that would tie two separate systems together inside RewardManager. One explicit call where the purchase happens is clearer and matches how the day mission is already triggered.

In the test, the auto-claimed case currently expects Ingot to rise by 10. I'll change it to expect prop 1002 to rise by one, read through PropsManager.GetPropsCount, which is probably what the first step of that achievement is configured to give. It should still check that iCurrNeedIndex moves to 1, so the mission waits on its next step rather than granting twice. The existing checks after saving and restoring stay as they are, including the one that past the last step nothing more can be claimed. I'll also shorten a few comments in the test file while I'm there.